Several client test classes each carry their own private copy of the same "type a UI line and wait for its answer" helper. Each copy builds the expected-answer pattern by anchoring on the line's first word and then calls the player process. The copies have already drifted: one takes a timeout and the others do not. This makes the tests harder to read and to keep consistent, because a fix to one copy does not reach the others. I want this behaviour in one place, next to the player process itself, so every test class asks and checks answers the same way.

Today each test class that drives a PlayerProcess defines a static Ask(p, line, answer). It calls p.Ask with the line and a pattern built as "^" + Regex.Escape(line.Split(' ')[0]) + " " + answer. So the answer has to start with the class-and-method token the line began with, then a space, then the caller's fragment: "= ..." for an immediate answer, "-> ..." for a deferred one, or shared pieces such as Done and Yes. In the match tests the copy also takes seconds = 30 and passes it on. The other copies I am touching drop that argument and rely on whatever default p.Ask uses.

The duplication is the whole problem. The prefix rule is part of the client protocol's echo format, not of any one test. It belongs on PlayerProcess. I will add an instance method Expect(line, answer) there that builds the same anchored pattern and defers to the existing Ask. Every call site then reads p.Expect(...). I am choosing a new name over overloading Ask because PlayerProcess.Ask already takes a full regex. A second Ask with the same shape but different meaning for its second string would invite silent mistakes. Expect makes clear that the second argument is only the part after the method token.

Expect has to return the matched line, as the old helpers did. The spin-reward loop in the match tests feeds its result to Regex.IsMatch. FriendChatTests pulls the UID out of the SearchForUser answer with Regex.Match. The method also needs an optional timeout, because the match-test helper passed 30 seconds explicitly. None of the rewritten match-test calls pass a value, so I need to check what default the underlying Ask uses. If it is shorter than 30, Expect should default to 30 so those waits behave as before.

The edge cases are about the prefix. Lines with several segments, such as "UIActionManager.SetSelectedDeck id=1 ; id=2", still anchor on the first token only. A line with no space, like "popup.Refresh" or "GameManager.GetResultInfo", splits to itself, so the whole line is escaped and anchored. Both cases must come out exactly as they do now. Regex.Escape stays, because the dot in the method names would otherwise match any character. Helpers built on the old Ask also need rewriting, since they call it internally: Change, Money, Register, Profile and Result.

Some cleanup follows once the helpers go. The file whose only Regex use was its Ask helper can drop its System.Text.RegularExpressions import. The match tests still call Regex.IsMatch, and FriendChatTests still calls Regex.Match, so they keep theirs. Further test classes probably have their own copy of Ask as well. I will search the test project for any remaining static Ask helpers and convert them too, so no local copy is left to drift again.

This is a refactor, so the main check is that the existing client tests pass unchanged, covering guest registration, chat login, deck saving, friends and PVP matching. It is also worth a small direct check that Expect anchors on the first token and escapes dots, using an answer that would match only if the dot were treated as a wildcard. I also want to confirm that a timeout given to Expect actually reaches the underlying wait.